The navigation buttons in the ViewerControls control panel (left, right, up, down, the four diagonals, zoom in and zoom out) throw a NullReferenceException when pressed if the host application has not subscribed to that button's Move or End event. Host applications should only have to handle the buttons they actually use. Pressing or releasing any button, or letting its repeat timer tick, must not crash when nobody is listening. Subscribed handlers should still fire exactly as they do today. The fix matters so the control is safe to drop into a form with only partial wiring.

Each direction button has a timer tick handler, such as timer_leftTick, and a release path. While the button is held and isFreezed is false, the tick handler raises the matching Move event. When the button is released, the code unhooks the tick handler from timer.Tick and raises the matching End event. Every one of these raises is a direct call like this.LeftButtonMove(). In C#, an event with no subscribers is a null delegate, so calling it throws a NullReferenceException. That is the crash that occurs when only some of the buttons are wired up.

The same pattern repeats for ten buttons: Left, Right, Up, UpLeft, UpRight, Down, DownLeft, DownRight, ZoomIn and ZoomOut. Each has one Move raise and one End raise, which gives twenty call sites. All of them need the same guard. Fixing only the buttons someone happened to report would leave the others crashing in the same way.

I am choosing to put a null check in front of each invocation. That is the smallest change that matches how the class is written now. One alternative is a helper method per event, or a shared OnXxx raise method. That would be tidier, but it reshapes every region for no behavioural gain. A second alternative is to initialise each event with an empty delegate. That would alter the declarations and how the events look to subscribers, and it spreads the change beyond the raise sites. The explicit check keeps every change local to the line that raises the event, and callers see no difference.

One subtle point is that checking this.LeftButtonMove for null and then invoking it reads the field twice. In principle, another thread could remove the last handler in between. These events are raised from a timer tick and from a button release, and both probably run on the UI thread, as WinForms timers do. So I will accept the plain check rather than copying the delegate into a local first. If the timer turns out to be a threading timer, that assumption needs another look. The guard sits inside the existing isFreezed == false condition, so freezing still suppresses Move events as before. The End events are still raised regardless of isFreezed, which matches the current behaviour.

I do not expect any other files to need changes. The event declarations and the delegate types stay the same, so existing subscribers keep compiling and keep receiving calls. I should still check whether other raise sites elsewhere in the class, outside these button regions, have the same unguarded pattern, and give them the same treatment if so.

A test should create the control without attaching any handlers. It should then simulate a press, one or more timer ticks, and a release for each of the ten buttons, and assert that nothing throws. A second test should attach a counting handler to one Move and one End event and check four things: ticks raise Move while the control is not frozen, ticks raise nothing while it is frozen, release raises End exactly once, and the timer stops delivering ticks after release.